On a machine whose regional settings use a comma as the decimal separator (German, for example), the station settings break. Saving turns the entered longitude and latitude into wrong numbers, reopening the form loses the minutes and seconds, and the settings file and the coordinate codes sent on with observations no longer match what was entered. The station's coordinates must come out the same whatever the Windows culture: the settings file keeps a point as the separator, and the form shows the degrees, minutes and seconds that were typed. Values the user types in the height box can still use the local comma.

When saving, the settings form builds longitude and latitude as a D.MMSS string. The degrees, a literal ".", then the minutes and seconds, each padded to two digits, so 116°28′39″ becomes "116.2839". It hands that string to float.Parse, which uses the thread's current culture. When loading, it calls ToString() on the stored float, splits at '.', and right-pads the tail to four digits so it can cut out minutes and seconds.

The format is always point-based, but parsing and printing follow the current culture. Under de-DE, "." is a group separator, so float.Parse probably does not read "116.2839" as 116.2839 and stores a very different number. Going the other way, ToString() prints a comma. Split('.') then finds no point and falls into the branch that sets the tail to "0000", so minutes and seconds show as zero. The fix is to pass CultureInfo.InvariantCulture to both the parse and the two ToString calls in this file. The D.MMSS text is a fixed internal format, not something the user sees as a decimal number. I considered swapping commas for points or reading the current culture's separator, but both keep the code tied to the locale, and there are more such calls elsewhere. A single fixed culture is simpler and consistent everywhere.

This same assumption shows up in other places, and they need to move together. The code that reads the settings XML parses height, sensor height, longitude and latitude with the current culture. XElement writes numbers with a point, so that parse should also be invariant. The Sunlight array getters split Longitude and Latitude at '.'. The observation-building code turns coordinates into digit strings with ToString().Replace(".", ""), which under a comma culture would leave the comma in the code. The tenths-height strings still use plain ToString(), so I should check whether they can print a fraction and need the same treatment.

Some edge cases stay as they are. A whole-degree value like 116 still prints without a point and takes the "0000" branch. A value such as 116.05 still prints with a short tail and gets right-padded, because the invariant format, like the old one, drops trailing zeros. The "/" sentinel handling for sensor altitude does not depend on any of this.

The test should run inside a comma culture, so the test support needs a way to switch CurrentCulture for the length of an action and then restore it. Under de-DE it should fill the form, type "31,3" into the station height and save. Then it checks that the XML holds "116.28" for longitude and "31.3" for station height. It also checks that the form still shows 116 and 28 for longitude, 39 for latitude degrees, and "31,3" in the height box. That confirms the user-facing height keeps the local comma while the stored values use points.